The auto-correct validators look up config-object keys such as the name-length rule condition and the rule target definition through the StyleguideConfigResource resource class. Those keys are fixed identifiers, not localizable text, so keeping them in a resource file mixes concerns and makes them easy to misplace or edit by accident. The name-length validator, and its sibling validators, should take these keys from a dedicated constants location. Behaviour stays the same.

Today AutoCorrectNameLengthValidator calls CheckAutoCorrectedPropertyValue for "ViolationCondition" with StyleguideConfigResource.NameLengthRuleCondition. It calls the same method for "Target" with StyleguideConfigResource.RuleTargetDefinition. Each failure adds the property name to InvalidProperties. These values act as config-object identifiers, and the auto-correct utility indexes StyleguideConfig.Instance.ConfigObjects by the same kind of key. So they belong with constants, not with resources. The wider effort moves them into the Common.Constants namespace. Config-object keys go to ConfigDefConstants and property names like MatchType go to ConstantsProperty. For this file I only need the two config keys in ConfigDefConstants plus the using directive.

I'm not touching the string literals like "ObjectSelector" or "Target" here. Only the resource lookups move. The key risk is the string values themselves. If a constant's text differs even slightly from the resource entry, the ConfigObjects lookup will miss or the validation will silently go wrong. I need to confirm the values match exactly. I also need to check whether anything else still reads these resource entries before dropping them. A test should run a name-length rule with valid, invalid and missing ViolationCondition and Target values. It should check that InvalidProperties and MissingProperties come out unchanged.